The G4 appointment sync skips appointments and procedure-log entries that fall on the same day as the sync's start date (MinDate). It also sends procedures JSON that breaks whenever a procedure description contains a quote or backslash, or when several empty fragments sit next to each other in an appointment's procedure list. Offices lose that day's data, and the server rejects or misreads the payload. The sync should include every row dated on or after MinDate's calendar day. It should also always emit a well-formed procedures array, whatever the descriptions contain.

Both date filters have the same flaw, one over the appointments table and one over the proclog table. Each parses the row's Date as "yyyy-MM-dd", which gives a midnight DateTime. It then compares that value with a strict '>' against MinDate parsed with its time of day. A row dated on MinDate's own day can never pass. If MinDate carries 14:00, midnight of that day is earlier. If MinDate is exactly midnight, the values are equal and '>' still fails. The comment above the appointments query even describes this behaviour, so I need to rewrite it to match the new rule.

The fix is to compare calendar days. I take .Date of the parsed MinDate and use '>=' so that MinDate's own day is kept. Later days pass as before. I considered shifting the row date to the end of its day, or stripping the time from MinDate with string manipulation before parsing. Truncating MinDate's DateTime is simpler, and it leaves the existing ParseExact formats alone. Both queries have to change together. If only the appointments changed, same-day appointments would go out while their procedure-log lines were still filtered away, and the fees and procedures would come up short.

The second problem is in how the procedure JSON fragments are built. In ProcedureCodes and ProcedureCodes2 the description is spliced between literal quotes. A description containing a double quote, a backslash or a control character therefore produces an invalid object. Newtonsoft's JsonConvert.ToString(string) returns the value already quoted and escaped, so I drop the hand-written quotes around the description and concatenate its result directly. The code, fee and is_hygiene fields keep their current construction. The other connectors are receiving the same treatment for their description and error-message text. Using the same helper here keeps the payloads consistent.

The third problem is the comma cleanup when the fragments for one appointment are wrapped in brackets. The current code calls Replace(",,", ","), which works on non-overlapping pairs. A run of three commas becomes two, and a run of four also becomes two, so "[a,,b]" can still reach the server. Running a regex that collapses ",{2,}" into a single comma handles runs of any length. After that, the existing "(^,)|(,$)" trim only ever meets at most one comma at each edge, so it is enough. The sibling Pelnero historical path has the same Replace pattern and is getting the same regex, and its comment changes from "doubled" to "runs of" commas. I'll keep the two in step.

There are some edge cases I want to keep in mind. A DBNull description turns into an empty string through ToString, and JsonConvert.ToString then yields "" with quotes, which stays valid. A procedures string made only of commas collapses to one comma, gets trimmed to nothing, and becomes "[]". The null branch when b is null stays as it is. The Distinct calls downstream compare the whole string, so escaped descriptions still deduplicate the same way they did before, as long as the input descriptions are identical.

A test should cover several things. It should feed an appointment and a proclog row dated on MinDate's day, with MinDate set both to 14:00 and to 00:00:00, and check that both rows are kept while a row from the day before is dropped. It should use a description containing a double quote and a backslash, and check that the final procedures value parses as a JSON array with the original text. Finally it should build a procedures string with three or more consecutive empty fragments, including at the start and the end, and check that the result is a valid array with no empty elements.